On a fresh install, with no saved log-off time, the time manager crashes on start-up and again when the app regains focus or resumes from pause. It should work with no saved value and use a sensible past date instead, so a first launch gets through to the main or login-bonus scene without exceptions.

In three places the manager reads the "LOGOFF" string from PlayerPrefs and passes it straight to DateTime.Parse: at start-up next to DontDestroyOnLoad, in FocusIn, and in PauseOut. The fallback used when the key is missing is "0/0/0/ 0:0:0". It has month 0, day 0 and a trailing slash, so it is not a valid date, and Parse throws a FormatException whenever no log-off time has been saved yet. The start-up run counts any exception as a failure, so an empty save folder breaks it.

I'm keeping the change small: I replace the fallback in all three places with a real date, "1/1/2015 00:00:00 AM", and leave Parse as it is. Switching to TryParse or saving ticks would also work, but it would change the save format and how the stored value is handled. Two things still need checking. First, whether "00" hours with an AM marker parses under the device culture. Second, whether a 2015 "last seen" date makes any elapsed-time logic hand out too much. A test should start with no LOGOFF key, reach Main or LoginBonus with no exceptions, and check that LastAppliFocusTime is 1 January 2015.